The server trade statistics list labels each row with a type that names what the statistic is (deposit money, profit factor, decimal, time span, money), while the formatter that reads it decides only how the number is printed. Those names no longer match the formatting vocabulary used elsewhere, so it is hard to tell which format a row will get, and reusing a format for a new statistic means picking a name that describes some other statistic. Each type should be named by its display format, and every statistic row should keep exactly the output it has today.

The provider yields one item per statistic through `_serverTradeStatisticItemFactory.Create`, passing the values for all, long and short, a `TradeStatisticItemType` and a tooltip. The item view model switches on that type. `Decimal` prints "{0:n}", `TimeSpan` turns seconds into a duration string, `Money` prints "$ {0:n}", `DepositMoney` uses the deposit asset's digits through `_moneyFormatter.FormatWithPrecision`, and `ProfitFactor` formats to 8 digits and trims trailing zeroes. So the names describe the statistic or its unit, but the switch only acts on the format. A name like `ProfitFactor` gives no hint that it means "8 digits, trimmed", and `Money` hides that it adds a dollar sign.

I am renaming the members after their formats. `DepositMoney` becomes `MoneyWithPrecisionOfDepositAsset`, `ProfitFactor` becomes `MoneyWithPrecision8`, `TimeSpan` becomes `TotalTime`, the old `Money` becomes `MoneyWithUsdSignAsPrefix`, and `Decimal` becomes `Money`. The format bodies in the switch stay as they are, and the percent case and the `default` branch stay too. Only the case labels change. In the provider, net profit, commission, largest winning and losing trade and average trade move to the deposit-asset precision name. Profit factor moves to the 8-digit name, and average trade duration moves to `TotalTime`. USD volume traded moves to the dollar-prefix name. Total pips, average pips, Sharpe and Sortino move to the new `Money`. Plain "n" output for pips and ratios under a name like `Money` is a little odd, but the printed text is the same as before.

I could add a separate formatting descriptor, or let the factory take a format delegate. But the enum already is the format selector, and the switch is the only consumer I am touching. Renaming keeps the shape and keeps the change small.

The risk I care most about is reusing the name `Money`. Before, it meant "$ " prefix; after, it means the plain "{0:n}". Any call site outside these two places that still says `Money` will compile without complaint and quietly lose its dollar sign. The other renamed members simply disappear, so their old names will fail to compile. So I need to search the whole project for every use of `TradeStatisticItemType.Money`, including backtesting views, other providers and tests, and decide each one on purpose. The same applies to anything that serializes the enum by name or casts it to an int. If the member order in the enum declaration changes, stored or mapped values could shift, and that still needs a look in the enum file itself.

The null handling stays as it is. Commission is still negated, so null stays null. Sharpe and Sortino still pass null for long and short. The duration case still reads `value.Value` as seconds, so these rows behave as before.

A test should feed one known value through each type and pin the exact string. Net profit should come out at deposit-asset precision. Profit factor should use 8 digits with trailing zeroes trimmed. Volume should show "$ " before an "n" number, pips and ratios a plain "n" number, and duration the same text as before. One more assertion that the volume row is built with the dollar-prefix type would catch the silent `Money` swap. The test should fix the culture, because the format strings use the current culture's separators.